The results table misbehaves in several ways. Removing the last row with an index of -1 fails because it targets a position past the end of the list, and the row count is never reduced when a row is removed. Every new table adds another assembly-resolve handler to the application domain, so handlers pile up and keep old tables alive. Tables reopened for reading, or holding more chunks than the partial-chunk limit, read the wrong chunk data. Write failures are only logged, so callers think a save worked when it did not. Row data must stay correct and failures must surface.

Today `RemoveRow` turns an index of -1 into `(int)m_TotalRows`. That is one past the last valid position in `m_RowData`, so `RemoveAt` throws and the catch path runs instead of removing the last row. Even when an explicit index works, `m_TotalRows` is left unchanged, so the count drifts above the real number of rows. I will map -1 to `m_RowData.Count - 1` and decrement `m_TotalRows` only after `RemoveAt` succeeds, so a failed removal leaves the count alone. With an empty list, -1 becomes -1 again, `RemoveAt` throws, and we still go down the catch path. That behaviour is fine.

The constructor subscribes the instance method `CurrentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve` every time a table is built. The event then holds a reference to every table ever created, and a single resolve request runs the handler once per table. One option is to unsubscribe in a dispose path, but that depends on every caller disposing correctly. I prefer a static handler that scans `GetAssemblies()` for a matching simple name, hooked once behind a static lock and flag. Because it is static, it cannot log through `m_Host`. It just returns null when nothing matches, which lets normal resolution carry on. The old instance handler is probably no longer wired to anything, and I still need to check whether something else refers to it before I delete it.

The chunk-offset read has two faults. The guard `index <= m_ChunkIndex` shuts out read mode, where `m_ChunkIndex` may not reflect what is on disk, so I will also let `IsReadMode` through. Inside the branch for `index > PARTIAL_CHUNK_COUNT`, the quotient and remainder come from `m_ChunkIndex` rather than the requested `index`. As a result, every chunk beyond the partial count resolves to the same reference block. Both should come from `index`.

When the row accessor needs a different chunk while `fileStream` is still open for writing, it currently reads from the file underneath an active writer. I will return null in that case rather than load stale or half-written data. Callers that index rows during a write will now see null, and I need to check how they handle it. `WriteChunkRef` and `WriteChunkData` swallow exceptions after logging. I will rethrow after the log so a broken write propagates. That means I must review their callers, especially the file-creation and flush paths, so that they either handle the exception or pass it on deliberately instead of crashing unexpectedly.

Tests should cover these cases. Removing with -1 deletes the last row and reduces the row count by one. Removing from an empty table returns failure and leaves the count unchanged. Building many tables in one domain registers the resolve handler only once. A file with more chunks than `PARTIAL_CHUNK_COUNT`, reopened in read mode, returns the correct rows for a chunk past that limit. An I/O failure during a chunk write reaches the caller as an exception.